The wrapper code in `FailsToConsumeItemPresenter` is noisy, and so are the sibling presenters (`PickUpItemPresenter`, `RefreshShortcutPresenter`, `GetItemPresenter`, `ConsumeItemPresenter`). Every pointer conversion wraps its argument in a double cast through `object` and `Il2CppObjectBase`. The results of `il2cpp_runtime_invoke` and of the up-front null-check conversion go into locals that are never read. This makes the bridging code harder to read and produces unused-variable warnings. I want these wrappers tidied so each call reads plainly. Runtime behaviour must stay exactly the same, including null handling, argument order and exception propagation.

Right now each member of `FailsToConsumeItemPresenter` follows the same pattern. The `_failsToConsumeItemView` setter writes through `il2cpp_gc_wbarrier_set_field`. The constructor stack-allocates one argument slot for the view and invokes the native `.ctor`. `FailToConsumeItem` passes a null argument array. Every one of them converts managed objects with `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)x)` or the `NotNull` variant. On top of that, the constructor stores the invoke result in `intPtr3`, and `FailToConsumeItem` stores the invoke result in `intPtr4` and a leading `Il2CppObjectBaseToPtrNotNull(this)` result in `intPtr2`. None of those locals is ever read. The only thing that matters afterwards is the `out intPtr` exception pointer, which goes to `Il2CppException.RaiseExceptionIfNecessary`.

The double cast adds nothing. It should be enough to pass `value`, `failsToConsumeItemView` and `this` straight through, probably because these types already convert implicitly to `Il2CppObjectBase`. I still need a compile to confirm that for the view type in each file, and for `OutputShortcutData` and `AddItemOutputData` in the siblings. I'll drop the dead locals by discarding the invoke results.

I won't delete the leading `Il2CppObjectBaseToPtrNotNull(this)` call in `FailToConsumeItem`, even though it looks redundant next to the conversion inside the invoke. It runs first and probably throws on a null or collected receiver before any arguments are prepared. Removing it could change when that failure happens relative to argument marshalling. Keeping it as a bare statement preserves that ordering and only loses the unused binding. For the same reason I'm keeping `Il2CppObjectBaseToPtr` (not `NotNull`) for parameters and setter values, so a null view still becomes a zero pointer. I'm also leaving the write-barrier path and the exception check untouched.

The same cleanup applies to the other presenters, and I'll do them together so they stay consistent. `ConsumeItemPresenter` has two setters and two constructor slots, presenter then view, and that order must not move. There's no new logic to test, so a test should pin down the unchanged behaviour. Constructing with a view and with null should succeed and store the matching pointer or zero. Calling the public method on a live instance should invoke the native method once. A native exception should still surface as a managed one. A successful build without unused-variable warnings in these files is the other check.